The control panel has no way to read or change the FP1's seven LED presets or its 19 ASIAIR control values. Users want the Button config and ASIAIR control config windows to load the current values from the device and save edits back to it.

The device wrapper currently sends text commands through SendCommand, for example SET PRESET with brightness, flap position and heater mode. It has nothing for the LED presets or the ASIAIR control block. I plan to add get and set pairs that send GET LED and GET ASIAIR and parse the comma-separated reply into a list of ints. The setters send SET with the values joined by commas. Both pairs share one private helper each, so the two names don't duplicate the parsing. The main window handlers then open ButtonCfg and AsiairControlCfg with the values read from the device and write them back when the window's OnSave fires.

A test should pin down the round trip for both lists against the fake device: seven LED values, and 19 ASIAIR values, including a value above 4096 and a zero. The point is that the order is kept and nothing is truncated or reordered in the comma formatting. Whether the fake device stores and echoes these names still needs a look.